The antenna delay calibration form can't measure anything itself. There is a serial port picker and a connect button, but no measurements come from the connected unit. I want to choose a port (optionally through a rover) and have the tool measure the range between every pair of beacons in the loaded site config, or only the beacons that answer when "Check for active beacons" is ticked. Progress should show and the window must stay responsive. In diagnostic mode it should ping every other beacon from the connected one and collect the CIR for viewing. Separately, the height term in the range fit looks wrong.

The fit helper takes the horizontal distance between two beacons as the square root of the summed squared x and y differences. The height term is different: h is set to the squared z difference, and then there is an "if (h < 0) h = -h" check. A square is never negative, so that check does nothing. That tells me the intent was a plain height difference made absolute, and the rest of the function probably treats h as metres, not metres squared. I'll make h the signed difference and keep the absolute-value step. A unit test should place two beacons at different heights with a known separation and check the computed range, so the squaring can't come back.

The bigger gap is that the connect button has nothing behind it. Measuring is slow: each pair is averaged over 1000 pings, and the reply only arrives when the pings are finished. So the work cannot run on the UI thread. The click handler will check that a port is selected and read the rover, active-only, diagnostics and survey checkboxes while it is still on the UI thread. It then passes those values into a background thread, so the worker never reads controls. The worker disables mode changes and the button, reopens the port, enters LPC mode when going through a rover, and runs either pairwise ranging or diagnostics. At the end it closes the port and re-enables everything. It calls allowModeChange from the worker thread, and I still need to check that it marshals to the UI thread the way safeEnableControl does. Progress bar updates need the same invoke treatment, so I'll add a small helper for that. The final table redraw and recalculation go through BeginInvoke.

For ranging I'll send command 71/82 with a four-byte payload: the from ID and to ID as single bytes, then the ping count as a ushort. Then I poll checkSerialForData. The beacons ping at about 50 a second, so I allow 20 ms per ping plus 2000 ms before giving up. Two edge cases follow from this payload. IDs above 255 get truncated, and ping counts are limited to the ushort range. When the active filter is on, each beacon other than the connected one gets a single-ping probe first. Only the connected beacon and the beacons that answer are measured. The pair count is n(n-1)/2, and progress is updated only inside the pair loop, so having fewer than two active beacons never divides by zero. Each result goes through the shared add-range path, which also marks both beacons as having good data.

Diagnostics uses the connected unit's own ID as the source. It pings every other beacon diagnosticPingsToAverage times and asks for that beacon's CIR with command 71/67. The reply bytes are copied into shorts. An odd trailing byte is dropped. Progress is measured against the full beacon list, which is non-empty inside that loop. Afterwards the pings are turned into measurements. If "survey on completion" is ticked, the connected beacon is marked unused, the mode switches to survey-all and the survey runs.

Several things outside this handler have to line up. The unit-type check should use BeaconComms.beaconTypes.VIPS_Beacon, because the old eUnitType name probably no longer exists. The elevation radio button is now named ElevationMirilio, and it still maps to the AstaZero correction type. The LeastSquares import goes away because MPFit is used. The form also needs the fields, the drag-drop handlers, port refresh and a CIR viewer form.

Tests should cover the request payload encoding and the timeout. They should also cover the active-beacon filtering and the pair count, and check that the progress bar reaches 100 when every pair is measured.